Several launcher paths misbehave. The "close game" button should close every running game process, not only leftovers. "Повторить" after a game-site connection error should restart the whole startup, as it already does for the game-server error. Installing from a launcher list that has no manifest should still finish in the ready-to-play state instead of failing. The install folder must not change while an operation is running. With automatic screen fitting turned off, launching must leave the player's own screen settings untouched. A launch the user cancels should be reported as cancelled.

The close button calls `GameLauncher.KillStale`, which by its name targets only stale processes. After it runs we still reset `gamePid`, `gameLaunched` and the rest, so the launcher can report "Игра закрыта" while the game is still open. I will call a routine that closes every game process for `installDir`, whether it already exists or I add it, and update the comment. `Retry` chooses its action by matching error text. Only "Сервер игры" currently re-runs `Boot()`, so an error containing "сайтом игры" falls through to install or repair branches that cannot help. I will add that fragment to the first check with the same ordinal comparison and note it in the comment, because rewording either message silently changes what the button does.

After extraction, the loop that records component hashes dereferences `manifest.Components` with no check. When the list provides no manifest, that throws and a finished install probably surfaces as an error. Guarding the loop on `manifest != null` is enough, since the hash caching is optional and per-file failures are already swallowed. `SetPath` currently accepts a new folder at any time. Changing `installDir` mid-install would split the extraction target from the saved config, so it should simply return while `busy`.

In the game launcher, both `ApplyAutoScreen` calls will run only when `cfg` is null or `cfg.AutoScreen` is on. That keeps the default behaviour for callers that pass no config. The failure path will also set `res.Cancelled` when the cancel callback reports true, because the same error text is used for both outcomes.

Tests should pin these down. An install against a list without a manifest must end with no error and the play mode. A launch with AutoScreen off must leave a hand-edited `OptionInfo.lua` byte-for-byte unchanged, with the config restored afterwards.